The generated-style C# in this request class, and in several related classes, wraps every SQL bind variable in an explicit cast to IPBValue before placing it in the parameter arrays for selects, updates and cursors. Those casts appear to be redundant: the variables already go into IPBValue arrays. They make long query-building statements harder to read and review. I want these redundant upcasts dropped wherever a plain variable is passed, with no change in which values are bound, in what order, or in how the SQL runs.

Today each query in this class builds its SQL through Sybase.PowerBuilder.DB.DBStatement and passes its bind values twice: once in the IPBValue array given to the statement, and again in a separate array such as param_get_codesAnon_0 or param_load_overridesAnon_0 that goes to PBSQL.Select. Cursor declarations do the same with a single array before PBSQL.Open. In every one of these places, plain variables like request_id, service_code, request_code and function_code are written as (Sybase.PowerBuilder.IPBValue)request_id and so on. The result is verbose and hides the one thing that matters in these lines, which is the order of the bind variables matching the SQL fragments.

The cast on a plain variable is only an upcast to an interface. If these variables are PowerBuilder value types such as PBLong or PBString that already implement IPBValue, which is probably the case, the array initialiser converts them implicitly and the cast adds nothing. An explicit interface cast compiles even for types that do not implement the interface, so I can't rely on the current code to confirm this. Removing the cast turns the build into the check: if any of these variables did not implement IPBValue, the implicit conversion would fail to compile. A clean build therefore proves the clean-up is sound, and the runtime objects in the arrays stay the same references.

I leave alone every cast that does real work. In the sr_udf_data lookup, udf_order[row], udf_no[row] and udf_level[row] are first converted with (Sybase.PowerBuilder.PBLong) or (Sybase.PowerBuilder.PBString). That inner conversion probably matters, because the element type is likely something other than the target PB type. I keep those expressions exactly as they are, outer cast included, and only simplify request_id in the same array. Downcasts that read results back out of the arrays, such as (PBString)select_into[0] in the sibling file, are required and stay. So does sqlresult = (Sybase.PowerBuilder.PBLong)new Sybase.PowerBuilder.PBInt(0).

I considered a broader rewrite, for example building each parameter array once and sharing it between the DBStatement and the PBSQL call, since the code passes the same values twice. That would change the structure of every query and make any ordering mistake harder to spot. This task is a readability clean-up, so I keep the duplicated arrays and their order exactly as they are and touch only the casts.

The same pattern exists in the other request class fragment, in the action summary code (act_id, reason_assigned, sum_date and the codes) and in c__f_rs_create_act_udfs (ln_key_id, ln_request_id, ls_reason_assigned and the others). I apply the same rule there: drop the cast on bare variables and keep conversions on expressions. There are probably more occurrences elsewhere in the project that still need a look, and they should follow the same rule so the codebase stays consistent.

For verification, the main check is that the project compiles, since that confirms each variable converts to IPBValue implicitly. Behaviour should not change. Any existing tests of get_codes, load_type, load_overrides, the UDF cursors and the action cursors should pass unchanged. It is worth pinning down that each query still receives its bind values in the same order, for example service_code, request_code, function_code for the override lookup, and that output values are still read back correctly through the untouched downcasts.